The ad-handling block in GUI_Manager looks up the shared AdsManager a second time, under a separate name, just to show the interstitial. The same happens when hiding the banner. The code should use one consistently named reference to the ad manager without changing when ads are shown or hidden.

When the banner branch runs, `ads` already holds the result of `AdsManager.SharedObject()` and shows the banner. Inside the `adsInter` check, a second local, `ads1`, calls `SharedObject()` again only to call `ShowAdmobInterstitial`. That call is redundant: `SharedObject` probably returns the same instance each time, so I can call the interstitial on `ads` directly. The other branch sets `adsInter` and `gameAd` and then hides the banner through another `ads1`. I want it to use the name `ads` too, so both branches read the same way. Ad behaviour, the flag resets and the pause/timeScale logic below stay as they are.

The risk is scope. Redeclaring `ads` in the other branch compiles only if the first `ads` is local to its own block and not declared in an enclosing scope. I still need to check where it is declared. If it turns out to be shared, I would reuse it there instead of declaring it again. Nothing outside this method needs to change. A check should confirm that the banner still shows and hides as before, and that the interstitial still fires once when `adsInter` is true.